When a pipe is drawn starting from a node whose network is "?", the new arc gets "?" as its network. This happens for example with a lateral drawn from an unassigned mesh node. Such arcs are orphaned from the project they belong to. A drawn line that inherits "?" from its start should be assigned to the current project's network instead, so laterals and branches stay inside the project.

GetInsertTramoArcTipus sets the new arc's RED from the start node when there is one, otherwise from the first arc the line lies on, and only falls back to oProj.sRED when neither exists. The fixtures give nodes and arcs RED '?' after a J61 mesh. Any line started at one of those nodes therefore copies the '?' straight onto the new arc. The test for J61 laterals inside plot P3, drawn from the '?' nodes 12 and 14, would produce '?' pipes. That does not go for a lateral of R3 that ends at a '?' node, as in the J54 setup. I considered changing the IIf chain itself, but the source is right in general. Only the placeholder value is wrong. So the smallest fix is to check the resolved value afterwards and replace "?" with oProj.sRED. That covers both the start-node path and the first-arc path, and it leaves real network names untouched.

The doc comment should say the network is the start's, or the project's when that is "?". Node types and GetArcTipus are unaffected. Tests should check that the laterals drawn from '?' nodes carry the project's RED and that the insert count is right. A start with a real RED must still keep its own network. The ToolRectifyArc constructor flag also changes, and the J54 fixture changes with it. Whether that matters here probably needs a look.